In the test that covers assigning a client to a quote, the reflection call that fires the client link's click is written out in full three times. That makes the test hard to read, and it hides what each step means: opening the client pick. Any change to how the click is triggered would also have to be made in three places. The test should name that action once and reuse it each time, while still covering the same scenario and the same assertions.

The test opens a new quote through Tela.Novo(0) and finds the "lnkCliente" LinkLabel. It then fires the link by using reflection to call LinkLabel's non-public OnLinkClicked with a LinkLabelLinkClickedEventArgs built from link.Links[0]. That same long statement appears three times. The first opens the pick and confirms with no client chosen. The second comes before choosing client 2. The third comes before switching to client 1. Each time, what follows is the cboCliente lookup becoming visible and btClienteConfirma being clicked.

I want to capture the statement once, inside the using block, as a local delegate named for what it does in the domain: choosing the client. I'll add a short comment that ties it to the "assign client to quote" action. A local Action fits better than a new helper method on Tela. It needs the local link, and it only matters to this test. Moving it into Tela would widen a shared helper for a single caller and would need checking against how other tests use that class. The lambda captures link, which stays the same object for the life of the form, so calling it again later behaves exactly like the repeated inline code.

Nothing else should change. The cboCliente visibility checks, the EditValue writes with WriteValue, the confirm clicks and the CLIENTE_NOME assertions all stay as they are. The test must still pass with the same expectations. I'm only changing how it is written, not what it pins down.